The attachment-height chart code in the reporting module uses misleading local names. The point list that holds the attachment heights is named as if it held horizontal angles. The curve is called myCurve3, though it is the only curve here. The image variables are lImage2 and lImage2C, which hide the fact that one is the saved bitmap read back from disk and the other is the image placed in the PDF document. Please rename these so each name says what the value is. Nothing in the chart or the report output should change.

Right now this block builds a ZedGraph pane and fills a PointPairList called lListHorizAngle. For each ForceSummary it adds a point at x = 0. The y value is the force application height, converted from inches to meters or to feet depending on the units convention. After the loop it appends (0,0), so the line runs down to ground level. It adds one curve, "Attachment Points", held in myCurve3, and sets its width to 2. Later it reads the rendered file back through CorvusBitmap.FromFile into lImage2, only to get its width and height. Then it adds the file to a MigraDoc paragraph as lImage2C and sets that image's height.

Nothing here is about horizontal angles. The name lListHorizAngle, and lPairHorizAngle with it, was probably copied from chart code elsewhere. The "3" in myCurve3 and the "2"/"2C" suffixes are leftover numbering with no meaning inside this block. A reader trying to follow which image is the disk bitmap and which is the document shape has to trace types to tell them apart. That is the whole problem: the names hide what the values are.

I'll rename to say what each thing holds. The list becomes lListAttachmentPoints, to match the "Attachment Points" curve label, and the point variable becomes lPairAttachmentPoint. The curve becomes lCurve, since it is the only one in this pane. The bitmap read back for its size becomes lSavedImage, and the MigraDoc shape becomes lDocumentImage. I'm keeping the file's existing "l" prefix convention rather than bringing in a new style. I'm also not restructuring anything else here, such as the empty catch, the unused lWidth and lHeight, or the duplicated unit branch. Mixing behaviour changes into a rename would make it harder to check.

The edge cases are about scope and shadowing. All of these are locals inside this method's block, so the renames cannot leak out. I still need to check that none of the new names already exists in an enclosing scope of the same method. C# rejects a local that conflicts with one in an enclosing block, so a clash would show up as a build error and not as a silent change. lCurve is the one most likely to be declared elsewhere in a long reporting method, so I'll look for it. Every use of each old name needs updating: the Add calls, the AddCurve argument, the Line.Width setter, the Width and Height reads inside the using block, and the Height assignment on the document image. If one is missed, the build fails, which is easy to catch.

Nothing outside this block should need to change, since the variables never leave it. The curve label string, the colors, the symbol type, the conversions and the order of points all stay as they are. The existing comment about adding (0,0) after the descending heights still reads correctly with the new names.

For testing, the point is that the output is identical. A report generated for a pole with several attachments should give the same chart: same points in the same order ending at (0,0), the same legend text, and the same image height in the PDF. It should do so under both metric and imperial conventions. Comparing the generated PDF or the rendered chart against one produced before the rename would pin this down. A clean compile covers the rest.